The controller service queues jobs from any machine that calls QueueNewJobToServer, even when remote jobs are not allowed. It should refuse jobs from machines it does not accept, and the caller should get a fault back. That way the setting is enforced by the server itself and not only by well-behaved clients.

Right now QueueNewJobToServer takes the machine name, the RunJobDetails and the sendReportBack flag, and goes straight to creating a new Guid job ID and queuing the job. It never asks WillAccept whether that machine is allowed. Any filtering probably lives on the client side, so a caller that skips it can still get work queued. I'll put the WillAccept check at the very top of the method, before any ID is created or state changes, and throw a FaultException whose message names the refused machine. Over WCF that reaches the caller as a fault instead of a silent drop or a generic error.

The integration test already queues a local job through agent.Proxy. Right after the running/done state check, I'll assert that queuing as "other-machine" with the same details throws a FaultException, while remote jobs are still disallowed. I use ThrowsAny because the proxy may surface a derived fault type. The test needs the System.ServiceModel using. The local job, queued under this machine's name earlier in the test, should still be accepted.